When a user clicks quickly through documents in the invoice details view, the lines grid (gcItemsDetails2) can end up showing the lines or the column layout of an earlier document instead of the one currently selected. Whichever load finishes last wins, even if it belongs to an older selection. The grid should always reflect the most recent selection, and stale loads for earlier selections should not overwrite it.

GcItems_SelectionChanged2 is async void, so every selection change starts its own run. It takes the selected DataRowView from gcWDocFrom, awaits request.GetWMSInvoiceLines(ID), fills the grid and labels the columns, and later awaits request.FillMobileCombobox to fetch a saved BRWLayout for the document type and user. While either request is pending, a new selection can start another run. Nothing ties a run to the selection that started it, so a slow response for an old document can land after a newer one and replace both the rows and the layout. The doc comment even says the last run to finish decides what the grid shows.

I'll add a counter field to the control, selectionVersion2. Each run increments it at the start and keeps its own copy. Right after each await, the run compares its copy against the field and returns if they differ. Two checks are needed: one after the lines request and one after the layout request, because a run can be overtaken at either point. Comparing against row2 again would not work as well, because the user could reselect the same document. A CancellationToken would need changes to the request API, and I want to keep this to one file. The handler and the check both run on the UI thread, so the plain int needs no locking. The doc comment should describe the new behaviour. A test should fire two selections with the first request finishing last and check that the grid shows the second document's lines and layout.